In GuildInviteList, the method that rebuilds the invite rows holds its SpringPosition and CameraDragScroll lookups in locals named `_test` and `_testComponentC`. These look like leftover scratch names, so a reader cannot tell what each one holds. I want them renamed to say what they are, with no change in behaviour. The sibling GuildList code uses the same pattern and should get matching names.

The rebuild method does the following. It fetches the SpringPosition on `_dragCamera` and disables it if one is present. It resets the camera's local position to zero. It then fetches the CameraDragScroll, adds one if it is missing, and enables it. At the end it passes the row list and `_slotGrab` to that scroller's `Set`. All of this works. The only problem is that `_test` and `_testComponentC` tell the reader nothing, even though the comments above them describe a spring tween and a drag scroller. I will rename them to `_spring` and `_dragScroll`. Both are locals, so the change stays inside the method and affects nothing outside it.

GuildList has the same block twice: once in its list rebuild, and once in the search-result path that disables the scroller. I will rename both copies the same way so the three places stay consistent. A shared helper would remove the duplication, but the search path turns the scroller off instead of on, so I am keeping this to a rename. No test is needed beyond confirming that the code still compiles and that scrolling and search still work as they do now.